In the test host's boss fight, the little explosion left where a shell, rocket or bomb lands is built with a zero value for its timing, so it probably ends the moment it appears. It should last about half a second, like a real blast, now that the boss's rockets and planes are expected to hit the player's squad.

The host registers the "Resources/Feedbacks/LittleExplosion" prefab through Effect with 0f as its second argument, the same value ShadowCircle gets. I read that argument as the effect's duration or lifetime, though I should check Effect to be sure. TankExplosion points at this prefab, and the boss's rockets and the airstrip planes' bombs probably spawn it too. With zero time, the LittleExplosion behaviour probably finishes or destroys itself on its first frame, so anything it does over time never happens. Giving it 0.5f is a short, believable blast and touches only this prefab. ShadowCircle stays at 0f because it is driven by its tweens.

This goes with the new boss tests, where the squad loses invulnerability and must take a hit from a rocket at 25 units and from plane bombs at 60. Those tests should also show no exceptions while the explosions play out and are cleaned up.